When a device view loads into a region and, during its own initialisation, immediately navigates to another view (for example, it decides a different step applies), the load that started first still finishes by showing its own view. That view then covers the one it navigated to. The wanted behaviour: whichever view was requested last is the one left on screen, across the device config, firmware update and register device regions.

Today each loader (LoadDeviceConfigViewItem, the firmware update loader and LoadRegisterDeviceViewItem) resolves a view, calls view.InitializeView(_selectedDevice, this, stateData) and then unconditionally calls ShowView on its region. InitializeView gets the view model itself, so a view can call back into one of these loaders before returning. That nested load probably runs to completion and shows its view first. Then the outer call resumes and shows the stale view on top. For the register device loader, it also goes on to do its master view handling with the stale view.

I'll keep an int counter on the class, _viewsLoaded. Each loader takes a ticket by incrementing it just before InitializeView. Afterwards it returns early if the counter has moved on. A single shared counter, not one per region, means a nested load into a different region also suppresses the outer show. I think that's right, since the user navigated away. I prefer this to adding a flag on each view or reordering ShowView before InitializeView. Either of those would change when views become visible, or would need every view implementation touched.

One edge case: in the firmware path, SetFirmwareUpdating(true) has already run before the early return. I need to check whether that state stays consistent when the firmware view redirects. If the loaders can run off the UI thread, a plain increment isn't atomic, so their dispatching probably needs a look too.

A test should have a fake view whose InitializeView triggers another load. It should then assert that the region ends up with the second view, and that ShowView is never called with the first.